The boss test suite checks a normal boss fight through to its spell cards, but none of the EX stages are covered. Nothing confirms that an EX first part ends when the timer reaches zero and the balls are cleared, that a second part saves the EX area and returns to the map, that a hit costs a life and makes the player blink, that a continue sends EX5-2 to the bad epilogue, or that EX6-2 goes straight to the EX epilogue without an end story. These flows can regress unnoticed, so end-to-end tests for them are wanted.

The boss test class already has helpers that start a stage and read its story (StartAndReadStory), wait for the fight (WaitForFight), reach the stage's Control(), list Enemies(), and wait for a scene by name (WaitFor). The existing tests use Runner.Shows and Runner.Press to drive a normal boss through its spell cards. The EX stages are not exercised at all. They work differently. Each area comes in two parts, the fight is timed, and the end of the timer decides what happens next. These flows touch saving, continues and the choice of epilogue, so they are exactly where a quiet regression would hurt.

Waiting out a real timer would make the tests far too slow. I can set Control().time to a small value such as 0.2f or 0.5f and wait a little past it. Several tests need the same setup, so I'll put it in one helper: start the stage, wait for the fight, set the time to 0.2f, wait 0.3f. A second helper waits for "InitScript" to show, polling up to 150 times at 0.1f, and then presses Z twice to get through the end story. Polling with a bounded loop is safer than one long fixed wait. The timing of story loading probably varies, and a bound keeps a failure from hanging the run.

For EX1-1 I want to see the ending itself. When the timer runs out a "Thunder(Clone)" appears. Shortly after, the enemies are gone, getPlaying() is false, and EX1-2 loads within 15 seconds. For EX2-2 the "pangallkedama" object should show, the enemies should be cleared, and the score should be above zero. After the end story the game should load "MapEX2-3". In that same test I also check the save round trip. I write EX data with ReimuSaveData.setDataEx, load it back, and expect area 3 and no continue flag. That pins the save the map transition depends on.

The hit test lets the EX1-1 fight run for up to 600 frames until the life count drops from 3. I then expect 2 lives and the "life" GUIText to read "2". I sample the alpha of Reimu_Back's SpriteRenderer over 20 frames and expect both 0 and 1 among the values, which shows the blink. After the hit the game should still be playing. This needs Enumerable, so the file probably has to import System.Linq if it doesn't already.

The continue test starts with life set to 0 so the first hit ends the run. It waits for "continuePicts", lets the continue screen settle, and presses Z. It then expects the game to restart at EX5-1 with getContinue() equal to 1. Next it plays EX5-2 to time zero and destroys the remaining hearts, since the good path would probably need them cleared in another way. After the end story the game should land on "BadEpilogueEx". The waits of 2.5f and the 8-second scene bound are guesses at how long the UI takes, and they may need tuning.

For EX6-2, the last stage, I assert that "InitScript" never shows while the scene is still EX6-2, within 150 polls of 0.1f. The final scene should be "EpilogueEx". That pins down that this stage skips the end story. No production code changes here. The work is all test coverage, and it relies on the existing helpers and on the scene and object names above being right.